Reprinting labels, deleting item master records and saving app settings should be limited to administrators. Right now they are not restricted that way, so any signed-in user can run them. The existing tests must keep proving that these flows still work for an administrator.

The reprint test calls Web.Send for /Label/Reprint with withoutLicenseGate: true and no user. So it runs as whatever default identity the helper supplies, which is probably not an administrator. Once the Reprint action demands the admin role, that request will probably be turned away. The test would then no longer see the redirect to /Order/EditDetail with "Reprinted 2 Test Label", and the hostmessages count of 2 would fail. The same applies to the ItemMaster Delete and AppSettings Edit posts in the other test files.

I could make the default test user an administrator instead. But that would quietly stop every test from exercising the role check. Passing user: Web.Admin only where the action needs it keeps the intent explicit. The assertions stay the same: the redirect text and the two hostmessages rows. I should also add a case where a non-admin is refused.